Custom dice types registered at runtime are missing the fifth field that built-in entries in the shared type table appear to carry. Code that reads that field for a custom type can't. Each custom entry should record the type's own name there, so it can be read like a built-in type's.

Right now addNewDiceType stores a four-element array for a custom type: the side count as a string, the texture path, the normal-map path and the marker "custom". The doc comment on dList warns that index 4 must never be read for custom types. That warning is fragile. Anything that reads index 4 generically, such as code walking dList for a type's name, would index past the end for a custom type. The simplest fix is to append dName as the fifth element, so a custom entry reads like the others. I'll rewrite the comment to say the fifth field holds the type's name.

I'm not adding a special case in each reader, because that spreads the "custom" branch around. Key collisions still throw from Dictionary.Add as before. Callers that read index 4 and still avoid it for custom types need a look. A test should register a custom type and assert that dList[name] has length 5 with name at index 4, and that the first four fields are unchanged.